On a day that runs past midnight under the reset-hour setting, a configured break that falls after midnight (for example a 01:00–02:00 band during a 21:00 to 03:00 shift) is never deducted. The full span counts as work time. Break bands in the small hours should be placed on the night they belong to, so overnight workers get correct break and work totals.

Right now CalcBreakOverlap anchors every band to logicalDate.Date plus the band's start and end. For a logical day that began at 21:00 and ended at 03:00 the next calendar day, a 01:00–02:00 band lands on the evening's date. It sits before the work start, so the overlap is zero. The code's own comment admits this. The wrap-around guard (breakEnd <= breakStart returns zero) is a separate rule and stays. I decide the band's calendar date with resetHour: a band whose start hour is before the reset hour belongs after midnight, so it moves to the next day. A band at or after the reset hour keeps the logical date. I check only the start hour, which is fine because a band that spans the reset hour is unusual. Doing this inside CalcBreakOverlap means both the Break1 and Break2 call sites just need to pass resetHour as well.

For the test, the existing break-overlap theory needs a work-end parameter in place of the hard-coded 18:10, plus a new row: band 01:00–02:00, start 21:00, end "+1 03:00", expecting 60 minutes. The existing rows should keep their results, and WorkTime should equal the span minus the break.